The build menu identifies module types by typing raw strings such as "REACTOR", "TECHLAB" or "MAINTENANCEHUB" in several places: button setup, the one-per-base checks for the tech lab and maintenance hub, and the tutorial flash lookup. The same strings are repeated across the game manager, core simulation and production menu. A single typo or renamed id would silently break a button, a limit check or a tutorial highlight, with no compiler error. The wanted outcome is one shared, compiler-checked definition per module id that every place refers to, with behaviour unchanged.

Today the build menu passes a hard-coded id string into SetTexts for each of the fifteen build buttons. It compares slot ids against "TECHLAB" and "MAINTENANCEHUB" in Set to mark those buttons disabled once one exists. It repeats those comparisons in Build to refuse a second copy. It also switches on flashID against literals like "REACTOR" and "PANORESTORAGE" to pick which button animator to flash during the tutorial. The game manager assigns flashID from its own copies of those strings, and the core simulation filters slots by "BATTERY", "DRONESTATION", "WATERSTORAGE" and others. Nothing ties these copies together. A mismatch between what a module reports as its id and what a caller compares against just evaluates false.

The fix is to give each module id a single named definition in the shared Settings class. ID_REACTOR, ID_BATTERY, ID_HAB, ID_DRONE_STATION, ID_REFINERY, ID_COMPONENT_FACTORY, ID_PAN_ORE_STORAGE, ID_PAN_STORAGE, ID_COMPONENT_STORAGE, ID_FOOD_STORAGE, ID_WATER_STORAGE, ID_OXYGEN_GENERATOR, ID_GREENHOUSE, ID_TECHLAB and ID_MAINTENANCEHUB can then replace every literal. I could instead key things off the module types themselves, for example with `is Modules.Techlab` checks. But flashID is a plain string handed over from the game manager, and ids are compared as strings throughout Core. Keeping strings and naming them is the smallest move that removes the duplication without reshaping those interfaces.

One constraint matters. The flashID switch uses these ids as case labels, and C# requires case labels to be compile-time constants. The ids therefore have to be declared const string, not static readonly. That also fixes their values at compile time, which suits ids compared by equality everywhere.

The values must stay exactly what the literals were. The naming of the constants differs from the strings: ID_DRONE_STATION still has to be "DRONESTATION", ID_PAN_ORE_STORAGE "PANORESTORAGE", and ID_COMPONENT_FACTORY "COMPONENTFACTORY". The module classes probably set their id field from the same strings, and any saved slot data likely stores them too, so changing a value would desync those. The module constructors should probably be switched to the constants as well, so producer and consumer share one source. That still needs a look.

Other callers have to move in step: the tutorial steps in GameManager that set flashID and call GetSlots, Core's storage and drone-station filters, and MenuProduction's drone production sum. Everything else that still compares ids with a literal should be found by searching for the old strings. The three empty buttons keep passing string.Empty with a null module. That case is unaffected.

A test should assert that each constant equals its former literal. It should also check that the tech lab and maintenance hub still refuse a second build when one already sits in Core.slots, while any other module, or the null destroy action, still passes the guard. For the tutorial, setting flashID to the reactor, hab, drone-station or pan-ore-storage id should still resolve to the matching button's animator.